Pressing space to jump with the rigidbody FPS controller sometimes does nothing, even when the player is standing on the ground. Every press while grounded should produce a jump, whatever the frame rate, so that jumping feels reliable.

The jump check runs inside the physics callback that also applies the custom gravity force and resets `grounded`. Probably that is FixedUpdate. It calls `Input.GetKeyDown("space")` directly, and GetKeyDown is true for exactly one rendered frame. When the frame rate is higher than the physics rate, some frames have no physics step at all. A press that lands in such a frame is never seen, so the jump is dropped at random.

I'll read the key in `Update`, which runs every frame, and store it in a bool. The physics step reads that bool and clears it at the end, next to `grounded = false`, so a press is used once. If the press happens while airborne, it is still cleared after one step. That is intended, because I don't want a buffered jump to fire on landing. Moving the whole physics block into Update would break the fixed-step force handling, so I'm not doing that. The joystick path (`joystickEvent`) is a separate input route and stays untouched. A test should pin down two things: a space press in a frame with no physics step still triggers `Jump()` on the next step when grounded, and it does not carry over past that step.